Several test classes each carry their own private copy of the same small helpers. These are pressing a level-menu button, reading a passenger's patience bar, getting the music source and getting the current goal. The copies drift and clutter the tests, so each helper should be defined once and shared by every level test.

Right now HallTest defines its own Press, which sends a message to Menu.gameObject. EventTests reads PatienceBar's private m_progress field by reflection in its own Bar, which is why this file imports System.Reflection. ExtraTests has its own Bar, Music and Goal, and some of its tests still call Menu.gameObject.SendMessage("Speedup") directly. LevelTests repeats Music, Goal and Press. The common ancestor of all of them is LevelTest, which already exposes Level and Menu. It is the natural home for these helpers, made protected static.

Pulling Press up from HallTest alone would miss ExtraTests and LevelTests, so I move all four helpers into LevelTest. Then I delete the copies here, in ExtraTests and in LevelTests. That also drops the System.Reflection using here, while LevelTest now needs that import. In ExtraTests I switch the direct SendMessage calls over to Press. The behaviour stays the same: the existing tests that use Bar, Press, Music and Goal should keep passing unchanged.